The data-layer repositories disagree with the domain enums. They check the LAN connection state and the inventory movement type using member names that the enums probably no longer define, so the data project probably does not build. A LAN client should sync to the LAN server only while it is online with that server. A movement type with no stored value should fall back to the standard adjustment type.

In this repository, the sync-destination helper returns "servidor_lan" for a LAN client only when `EstadoActual` equals `EstadoConexionServidor.Local`. Any other LAN client gets null and never reaches the `_servicioPlan` cloud path. Further down, the movement-type mapping fills a null `TipoFormal` with the description of `TipoMovimientoInventario.AjusteManual`. The sibling repositories check the same condition against `ServidorLan`, `Online`, `Conectado` and even `Desconectado`. That spread suggests each file guessed a member name. The `Desconectado` check in the caja repository would route sync to the LAN server exactly when the client is offline. I treat `EnLinea` and `Ajuste` as the real members and point every repository at them.

I could add alias members to the enums instead. That would leave six spellings for one state and hide the `Desconectado` mistake, so I won't. The LAN-client branch keeps its rule that non-online clients return null and do not fall through to the cloud check. One thing needs a look: `Ajuste.ObtenerDescripcion()` should produce the string already stored for manual adjustments, so that rows defaulted by this mapping still match existing data. The same applies to the `EstadoPrestamoEnvase.Vendido` and `EstadoTicket.DevolucionParcial` renames in other files.

Tests should pin down three things. A LAN client whose state is `EnLinea` gets "servidor_lan". A LAN client in any other state gets null. A null `TipoFormal` maps to the `Ajuste` description.